Insert Notation > Text... puts no actual text on the staff. Users can't enter what the marking should say, such as "dolce", or pick its font. Choosing it should ask for the text and font, store them at the song position, and draw the text on the staff.

Today the decoration insert builds a sequencer-specific string with the decor marker and the position bytes, then writes it with InsertSeqSpecificEvent1. For decoration 20 (text) nothing else is stored, so the event carries no words and the staff drawing has no case for it. My plan: when iDecor is 20, prompt through DlgMsg for the text and its font. Then append the font link bytes, a 0 separator and the codepage-encoded text after the position. If the user enters nothing, I return without inserting anything. Keeping everything inside the one event avoids a separate text event that could drift away from the decoration.

Drawing needs a matching case 20. It looks for the first 0 from offset 8 and rebuilds the font from the link before that 0. Then it decodes the text after the 0 and draws it with MyDrawText. If no 0 is found, it draws nothing. The test opens the track page and fills "dolce" into TextMsg in DlgMsg. It then scans the track's 0xFF7F events for one whose string parameter ends in a 0 followed by "dolce".